In the test UnknownHostWithAnAliasGoesToTheAliasedSite, the local variable holding the site's authority is called `site1`. There is only one site, so the name reads as if others exist. It should have a descriptive name so the test reads clearly.

The test takes the authority of `site.BaseUrl` and stores it in a local named `site1`. It then inserts a row into SYS_Alias mapping 'alias.test' to that value. It visits 'alias.test' and asserts a redirect to "http://" plus that authority plus "/". The numeric suffix suggests a second site that never appears. It also sits awkwardly beside the `site` fixture field, making it easy to confuse the two. I'll rename it to `siteName`, which matches its role as the value stored in the Site column.

This is a pure rename. Both uses, the SQL string and the expected Location header, need the new name so behaviour stays exactly the same. I'm deliberately not restructuring the SQL concatenation or the assertions. The test should still pin down the redirect status and the exact Location value, and it should pass just as before.